Several methods build a value, store it in a local variable that is used nowhere else, and then return that variable on the next line. In `DecoInfo` this happens in both batch-object creators, and it happens in a few other classes too. The extra temporaries add noise and trigger analyzer warnings. The methods should return their values directly, and behaviour must stay exactly the same.

In `DecoInfo`, `CreateIconObject` and the method just above it each build a `BatchManager.BatchObject` from `d.positions`, `d.uvs`, `d.indices`, the computed `pos` and `scale`, and the other arguments. The result goes into a local `bObject`, which is then returned on the next line and never read again. That is the whole problem here, a redundant temporary. I will return the constructor call directly. The constructor arguments and their order stay as they are, and `pos` and `scale` are still computed beforehand, so each method creates the same object as before.

The same cleanup also fits `UserDecopartsData.HarvestLot`, the map-id pickers in the two friend-list requests, and the need-rank calculation in `LimitedEventRankingWindow`. I am leaving `pos` and `scale` as named locals because they make the constructor call readable and do not just mirror the return value. No test should change behaviour. If anything is worth pinning down, it is that the batch objects built for a deco and for its icon still carry the same position and scale: for the icon that is the offset y, z minus 0.5, and the 0.9 scale on x and y.